The test host can only tap or drag objects by name, and it always picks the first active object with that name. In a restaurant day, several objects share a name: customers, bowls and drinks. So a test cannot reach the second or third one. It also cannot act on an object it already holds, such as a particular guest or the bowl on the table. Tests need to address these objects directly so they can drive a real day of play.

Right now `Find` returns the first active object whose name matches, and prints "no active object named X" if there is none. `Tap` and `Drag` take names only, resolve them through `Find`, and return early on null. The new restaurant tests hold references such as a `NormalCustomer`'s gameObject or `BowlOnTable`, and turning those back into names is both lossy and ambiguous. I'll split each action in two. `Tap(string)` and `Drag(string, string)` will resolve names and then call new overloads that take a `GameObject`. The string entry points stay usable from `Run` scripts, and C# tests can pass objects straight in.

For scripts, I'll also let a name carry a "#N" suffix that picks the N-th match, in the order `Engine.Active()` yields them, presumably creation order. I parse only the last '#', and only when it is not at position 0 and the text after it parses as an int. Anything else falls back to N = 1 with the full name, so a name that really contains '#' still works. A count beyond the matches returns null, and the "#N" goes in the message. One open question is N ≤ 0, since Skip with a negative count acts like N = 1. Tests should check that "name#2" reaches the second instance and that the object overloads hit the intended guest.